The continuation lines of the LINQ query that finds the recipes closest to being unlocked in ValGazettePlugin are not aligned with the rest of the query expression. They should line up under the `from` clause so the query reads consistently and matches the surrounding formatting.

The query that builds `closest` starts with `from g in all` after the opening parenthesis. Its `where`, `let`, `orderby` and `select` clauses sit three columns to the left of `from`, so the query looks like it leans off its own start. The code is correct. It filters out known recipes, keeps the variant with the fewest missing materials from `MissingFor`, drops sets with nothing missing, sorts by that count and takes `MaxLockedRecipes` entries. Only the layout is wrong.

I am only re-indenting the clauses so each one starts in the same column as `from`. I am not changing any clause text or the order of operations. I could rewrite the query in method syntax, but that would risk changing behaviour for a cosmetic problem. No other code needs to change, and behaviour stays the same, so no new test is needed beyond checking that the plugin still builds.